Footnotes and text blocks are kept in a footnote sheet, but when there is more than one such sheet (a numbered variant like "+FOOTNOTETEXTS0"), those sheets are not treated as locked system sheets. Users could then see or edit them like ordinary report sheets. They should be protected the same way "+FOOTNOTETEXTS" is.

The static list _LOCKEDSHEETNAMES is filled lazily when it is null. It holds the sheet names the add-in treats as its own: "MAINSHEET", "STARTUP", "DATA", "+FOOTNOTETEXTS" and "+ELEMENTS". Footnote storage probably spills into numbered sheets, which are not in the list. Anything that checks membership, such as the locking in Startup.LockAllSheets, probably treats them as user sheets.

The smallest fix is to list the variants explicitly, "+FOOTNOTETEXTS0" through "+FOOTNOTETEXTS4", next to the base name. A prefix match would cover any count, but every caller compares names exactly against this list. Changing that would mean touching each caller, so explicit names keep the behaviour predictable. The limit is that a sixth or later numbered sheet would not be covered. I should confirm how many footnote sheets the code can create. A test should add a footnote and check that the footnote sheet holding it stays locked or hidden, and that the footnote can be cleared afterwards.